The device tooltip code casts the device picture to Image twice, once when it is fetched and again when it is drawn. The casts add noise without doing anything. As part of a wider tidy-up, that code should read cleanly and behave exactly as it does now.

The tooltip's constructor sets DeviceImage to (Image)DevicePictures.Get(DeviceInfo). The draw handler then checks DeviceImage for null and calls g.DrawImage((Image)DeviceImage, ...). Both casts look redundant. DevicePictures.Get probably already returns an Image, and DeviceImage is probably declared as Image. Before dropping the casts I'll confirm both types. If Get actually returns object or some other base type, taking the cast away breaks the build rather than changing behaviour, so the compiler catches it. This fits with the other cleanups going in alongside, such as the PaintGradient spelling fix, the backgroundWorker rename and the simpler char appends.

Nothing else should change. A null picture must still leave out the picture row in both OnPopup and OnDraw. The image must still be drawn at e.Bounds.X + 5 and e.Bounds.Y + SectionY at 90 by 45, and SectionY must still advance by 50. A test should cover the popup for a device that has a picture and for one that does not, and check the layout is the same in both cases.